The analysis export path in the ICU TESSy exporter (RunForAnalysis / ExportDataForAnalysis) ignores the selected ward surveillance periods. Unlike the normal Run export, it never applies the period filters. So the result expansion in UpdateData works on whatever filter the binding sources already carry, which may be all rows or something stale. The analysis output should cover exactly the rows for the chosen ward periods, the same as Run. When no periods are given, whether the list is null or empty, all loaded rows should stay visible.

Today RunForAnalysis calls LoadData and then UpdateData, skipping SetFilters. A comment there even says so. UpdateData walks ((DataView)bsRes.List), which lists only rows passing the binding source's current Filter. Run sets the filters first, so only results for the selected ward periods get expanded. In the analysis path the view shows whatever Filter is left on bsRes, so the output depends on prior state rather than on WardSurveillancePeriods. The fix is to call SetFilters between LoadData and UpdateData, matching Run's order and feeding through the same success flag. I could write a separate filter routine for analysis, but SetFilters already builds the OR'ed clauses per period, and a copy would drift.

Calling SetFilters here brings in a risk. Its loop reads WardSurveillancePeriods.Count directly, and an analysis caller may well leave the list unset. I'll guard the bound as (WardSurveillancePeriods?.Count ?? 0). A null list then behaves like an empty one: every filter string stays "", and an empty BindingSource.Filter removes filtering, so all loaded rows show. That matches the documented meaning of an empty list. I'll update the field's doc comment and the in-loop comment to say "null or empty". I'll also rewrite the comments in RunForAnalysis and UpdateData so they no longer claim the analysis path skips filtering. Whether other places in SetFilters or elsewhere dereference WardSurveillancePeriods still needs a look.

Tests should cover three cases. First, RunForAnalysis with a set of periods returns only result rows for those wards and years, the same as Run. Second, a null list and an empty list both yield all loaded rows without throwing. Third, a Filter already on bsRes before the call does not leak into the analysis output.